Import runs don't reliably follow the user's choices about which file types to import. The configuration screen saves the per-file-type import checkboxes under one set of data-type identifiers. The import routine, which drops unwanted files from the list it found in a folder, checks a different set. A file type the user switched off can still be imported, or one they switched on can be skipped. Import filtering should be keyed by the same data type as the checkbox that controls it, so the import does what the configuration screen says.

Right now the import routine builds a dictionary of file names per EntidadeImportacaoEnum with RecuperaNomeArquivos. It then calls AjustaListaImportacao at least once per entity, pairing each entity with a TipoDadoEnum member, and probably drops the entity when that data type isn't enabled in the configuration. The pairings use the ListaCad* family: ListaCadProduto, ListaCadFornecedor, ListaCadDepartamento, ListaCadMensagens and so on. The configuration form that writes those flags uses other members through configuraCheckbox, such as Item, Fornecedor, Tipo_fracionador, ArquivoOperador, ArquivoGlaciamento and Midias. Because the two sides don't name the same key, the filter probably reads a flag the user never touches.

The fix is to settle on one identifier per importable data type and use it in both places. The TipoDadoEnum members being reorganized across the project are the AIC_* ones. So the checkbox form moves to AIC_ITEM, AIC_FORNECEDOR, AIC_FRACIONADOR and the rest, and this routine moves to the same members. I considered keeping ListaCad* and pointing the checkboxes at them instead. That would leave two parallel families in the enum, and that split is what caused the mismatch. The centralization and formatting screens are also being pointed at their own distinct members, such as CampoExtra1 and ItemDescricao for ListaCentralizacao. That keeps AIC_* meaning "import file type" only.

The mapping has to follow the grouping the form already uses. ckItensPadraoMGVIII shares the item key with ckItens, so every item-like entity maps to AIC_ITEM: ItemMGV, ItemMGVPlus, ItemMGVPlusCSV, Item and ItemMGVIII, and ExclusaoItens as before. ckDeptosBal shares with ckDepartamentos, so Departamento and DeptosBalanca both go to AIC_DEPARTAMENTO. Fornecedor and FornecedorMGVPlus both go to AIC_FORNECEDOR. The campo extra entities map to AIC_CAMPO_EXTRA_1 through AIC_CAMPO_EXTRA_4. Conservacao, PercentualGlaciamento, InformacaoExtra, InformacaoNutricional, Fracionador, Tara, Operador and Midia go to their matching AIC_* members. Midia goes to AIC_MIDIAS, the key behind ckMidias. I'm not changing which entities are passed or in what sequence, only the data-type key. The PercentualGlaciamento and ExclusaoItens pairs that already appear twice keep appearing twice. The reordering step after these calls still runs after all of them, as its comment requires.

Other places need attention too. The enum definition has to carry the AIC_* members the form and this routine use. Any other caller of AjustaListaImportacao or reader of these flags needs a look, so nothing still queries a ListaCad* or old-style key. Saved configuration also needs checking. If flags are persisted by enum name or numeric value, configurations saved before this change may not load into the new keys. That could need a migration or a sensible default, for example treating a missing flag as "import".

One gap to keep in mind: ckPrecosPromocionais now binds to AIC_ITEM_PROMOCIONAL, but this routine has no AjustaListaImportacao call for a promotional-price entity. Whether promotional files are filtered elsewhere or not at all still needs checking before I call that checkbox effective.

A test should set up a folder with one file per entity and toggle single configuration flags. Turning off AIC_ITEM should remove every item variant and ExclusaoItens while leaving fornecedor and departamento files. Turning off AIC_DEPARTAMENTO should remove both Departamento and DeptosBalanca. Turning off AIC_FORNECEDOR should remove both supplier entities. With all flags on, the full list should survive, in the order the existing reordering produces. A form-level test should confirm that checking a box and saving sets exactly the flag this routine reads.